The CPT report is classifying soils wrongly. When the report builds its classification rows, it converts the stored qc and fs values as if they were in kPa before handing them to the classifiers, which expect kg/cm². The values are actually stored in MPa, so every reading is scaled by the wrong factor and lands in the wrong zone, or falls off the chart and is reported as unidentified. This affects both classification tables in the report. The report must use the correct units and agree with the rest of the program's CPT classification.

In CreaRelazioneCpt, the two places that classify each reading both take gs_qc(i) and gs_fs(i) and call MideVan.UMis.ConvertiPressione from UnitaPressione.kPa to UnitaPressione.kg_cmq. Then they create a classifier and call Identifica. The comment admits the code treats the stored values as kPa. The stored values are in MPa, though, so the numbers that reach Identifica are off by a factor of a thousand. A chart-based classifier such as the Douglas-Olsen one only identifies qc between 1 and 1000 kg/cm². That means a typical reading gets pushed below the range and comes out as "not identified", or lands in the wrong zone. The ratio FR = 100·fs/qc does not depend on the unit. The log-qc axis does, so the bug changes the result and is not just cosmetic.

The fix is to name MPa as the source unit and keep kg_cmq as the target, in both spots, and to correct the comment so it states the real unit. I am not adding a separate scaling factor or converting only once up front. Calling ConvertiPressione with the true source unit matches how the other CPT classification paths are being corrected, since they now convert from MPa to kg/cm² as well. That keeps one place that knows the factor. The classifiers keep their kg/cm² contract, so nothing changes on their side. The empty-cell behaviour for results not listed, and the comment saying the classifier is created again for every reading, stay as they are.

A test should pin a known reading. For example, qc = 2 MPa should reach Identifica as about 20.4 kg/cm², and fs should scale the same way. The report row should then carry the same lithology text that the classification grid produces for that reading. It is also worth checking a value near the chart's lower qc bound, so that a unit slip shows up as a change between identified and unidentified.